The runtime library's C# is full of casts that do nothing: values are cast to the type they already have, such as `(int)` on an array's `Length`, `(System.String)` on `Substring`'s result, and exception variables cast to their own type. The casts clutter the code, hide the real conversions, and draw redundant-cast warnings. They should be removed everywhere without any change in behavior.

In the time-zone code, `winID.Substring(0, removeEndIdx)` already returns a string. So the `(System.String)` cast before it is passed to `Append` is noise. In the bias-matching loop, `mappingTable.Length` is an `int`, and `-1 * buf[0] / 60000` is integer arithmetic on an `int[]` element. Neither `(int)` cast converts anything there. The same pattern runs through the other library files: `(int)chrArray.Length` and `err.Length` in the WinInet callers, catch variables re-cast to their declared exception type, `(VJSCallback) this`, the `(System.Delegate)` cast on `CreateDelegate`'s result, and `(System.Object)` on arguments and on `wr.Target`.

I only drop a cast where the expression's static type already equals the target type, or where the cast is an upcast to `object`. Casts that narrow, such as `(System.WeakReference)` on a hashtable lookup, stay as they are. So do casts that pick an overload. `Append(string)` versus `Append(object)` is one to watch, and since `Substring` returns a string the same overload is still chosen. In the window-handle map, dropping the `(System.IntPtr)` cast before `ToInt32()` is only valid if `m_map.get` is already typed to return `IntPtr`, so that needs checking. There is no new behavior to test. The existing tests should still pass unchanged, especially the time-zone fallback that picks the last bias match, and the build should show the redundant-cast warnings gone.